When a school is picked for the national expedition (全国遠征), nothing on that school's own data records that it is the one in use. The online select panel also keeps its own separate list of schools. The expedition choice should go through the regular school-select screen. The chosen own school should be marked as the one on expedition, and every other own school should be unmarked, so the rest of the game can tell which school is away.

SchoolData already has one-line setters built on Change(_no, _type, _save, lambda), for example SetIsUseTournament, which flips a bool on the school record. For the expedition flag there is no matching setter, so OnlineProfile.Decided has no way to stamp the chosen school. I am adding SetIsUseNationalExpedition in the same pattern, with the same (no, bool, DataType, save) signature. Callers can then set the flag per school and choose whether to save. I am not writing into the data object directly from the profile code, because that would bypass the shared Change path.

On the caller side, Decided loops over OWN_SCHOOL_NUM and sets the flag to i == SchoolNo() with save true, so exactly one own school is marked. ClickSelect moves to SCHOOL_EDIT_SELECT, and OnlineSelect loses its list and ClickSchool. The isUseNationalExpedition field probably still needs adding to the school data class. A test should check that after Decided only the chosen own school has the flag set and the value persists.